Previews of a pre-created URL page go wrong. Such a page stores "Tile N<TAB>::EMPTY::" placeholder lines, and when their count is even the preview pairs them up as label/URL lines. The result is garbled entries instead of empty slots. These pages should be parsed the way other non-paired layouts are.

ParseEntriesWithPlaceholders now takes the paired layout whenever there are at least two lines and the count is even. It then walks them two at a time as label followed by URL. A pre-created page, though, writes one line per slot in the form "Tile N", a tab, then "::EMPTY::". So an even number of those lines passes the test. Each "Tile N" line then gets treated as either a label or a URL, and the result is wrong. An odd count already falls through to the coalescing parser, so the bug shows up only on even counts, which makes it feel random.

I'll keep the even-count rule and add one more condition: if any line ends with "\t::EMPTY::" (ordinal compare, null treated as empty), skip the paired branch. That keeps real paired content working as it does now. A test should cover an even-count placeholder page taking the coalescing path, a normal even paired page still pairing, and null lines not throwing. I also need to confirm that the coalescing parser actually handles the tabbed placeholder lines well.